When the UART link receives noise that looks like a frame header with a length of zero, followed by enough junk to fill the 64 KB frame buffer, the receiver must not hand a stale earlier frame to consumers again. It must recover and route the next valid frame. Consumers depend on getting each reply exactly once.

The existing tests feed bytes into the receiver and pull replies through the NextReply helper. Nothing covers a header whose length field is zero, the case handled by VersionReply(6, 0xC500, 0). The case I worry about is that kind of header followed by noise that runs the buffer to its 64 KB size. In that case the parser can probably hit its "buffer full" path and either route whatever is left in the buffer, which could still hold the earlier version-5 reply, or stay stuck. I need to check the receive loop in the UART class to see how it handles a zero length and a full buffer, and fix whatever this test exposes.

The test has to pin down four things. The first reply reads 5. Then, after the zero-length header and 65536 - 16 bytes of zeros, the next reply is not null and carries 3 at index 10, which shows nothing old was replayed. After a short sleep, adpdInfoQueue is still empty, so the noise was not misrouted into that queue.